Project files written by the project builder have never been checked against the code that reads real project files. A builder could produce XML that looks right but that the device service or the data model loader cannot read back, or reads back with settings dropped, and nothing would catch it. I want test coverage showing that a project built from configured devices (a TCP reader, a serial reader) plus a data model service loads back with the same devices in the same order, the same transport settings, and the same data models. This matters because hand-written and builder-made project files must be interchangeable.

Right now the serialization tests in this class cover small pieces such as SerializableTimeSpan, and ProjectFile.With can assemble a project from named devices. Nothing ties that output to the loading path the application actually uses: DeviceService.LoadDeviceInfos reading the Devices element under DeviceService, and SerializationHelper.Deserialize reading the data model node found through ConnectConsts.RootNode plus ConnectConsts.DataModelServiceNode. If the builder's element names, nesting, or type information drift from what those loaders expect, the failure would only show up when a user opens a file.

I prefer one end-to-end test over separate unit checks of the builder's XML shape. Asserting element names would only restate the builder's own assumptions. Feeding the output through the real loaders checks the contract that matters. I'll build two RFEmbeddedPURReader instances that differ in transport: one with a TCPTransport carrying host, port and an IPV4 resolve policy plus a non-default SleepTime, and one with an RS232Transport with a device path and a non-default baud rate. I'll append a serialized DataModelService with one model and one variable, then round-trip the whole thing through project.ToString and XDocument.Parse so the test reads text the way a file load would. I construct DeviceService with false and pass an empty assembly list. My guess is that device types then resolve from assemblies already loaded, but that still needs a look.

The edge cases I care about are transport polymorphism, meaning each device must come back with the concrete transport type and not just a base. Enum values have to survive as well as plain numbers, along with a port name containing slashes. Device order matters too, so the test compares the names as an ordered array. For data models, the nested list of variables must come through intact, so I'll assert that there is exactly one model with exactly one variable named V.

I'll also pin down that a freshly constructed DataModelService has an empty, non-null DataModels list. That guards against deserialization leaking state into defaults and against code that assumes the list exists. No production code changes are needed for this. The new usings bring in the device, transport, data model and XPath namespaces the test touches. If the test fails, the fix belongs in the builder or the loaders, not in the test's expectations.